Two tests for the panel command form repeat the same setup and teardown: log in, count the device's save confirmations, open the form, wait until it holds the device's keys, and always stop counting at the end. Any further test of this form would copy that block again, and the copies could drift, for example one forgetting to unsubscribe from the confirmation event and leaking counts into later tests. I'd like this shared setup to live in one place, with the two tests checking exactly what they check now. Separately, a GPIO settings test stores a value it never reads, and that should be tidied.

Right now both `PanelKeyCommandSetOnTheCommandFormReachesTheDevice` and `PanelKeyValueOfOneBytePaddedReadsBackAfterSaving` start the same way. Each calls `Ui.LogIn()`, sets up a local `confirmed` counter, hooks a `counted` handler onto `DevManager.SetPanelCtfed`, and inside a try builds and shows a `CcDForm` on the UI thread. It then waits until the form's `_ctfT` array is no longer null. The finally unhooks the handler. Only what happens in between is different. The first test picks a command in `m_cbCommand1`, presses `button_ok`, and checks that the stored cmd starts with "A5AB0232". The second loops over two keys and checks the text box and the cmd prefix after each save.

I'll pull that frame into a private static helper that takes the test body as a delegate and hands it the form. The one subtle part is the counter. The body needs to read how many confirmations there have been at several moments. That happens inside `WaitFor` polls, and in the second test again before each key, where it records `before`. If I passed the int itself, the body would get a copy that never changes. So I'll pass a `Func<int>` that reads the captured local, and each call site becomes `confirmed()`. I thought about moving the counter and the subscription into fields of the test class with setup and teardown. That would spread state across the class and tie it to every test, even ones that never open this form. A helper that owns the try/finally keeps the subscription scoped to the tests that need it.

The main edge case is failure inside the body. An `Assert`, including one around a `WaitFor` that times out, throws from within the delegate. Because the delegate runs inside the helper's try, the finally still unhooks `counted`. That matches today's behaviour, where the asserts sit inside the try as well. The helper has to do the login and hook the handler before it opens the form, the same order the tests use now. Confirmations from opening the form are therefore counted exactly as they are today, and the assertions on `confirmed() == 1` and `before + 1` mean the same thing as before. I'm not adding or removing any cleanup of the form itself, so that part is unchanged.

In the GPIO settings test, `again` is assigned from `Ui.Page<GpioForm>("GPIO-5")` and then overwritten by `Ui.Select` before anyone reads it. I'll keep the `Ui.Page` call, since it may be what brings the page up, but drop its result. Then I'll declare `again` at the `Ui.Select` line, so it is clear which form the final assertions look at.

No new test is needed, because the behaviour under test does not change. What matters is that both refactored tests still fail for the same reasons as before: a wrong cmd prefix, a wrong `m_cbParam` text, or a confirmation that never arrives. It also matters that a failing body still leaves `SetPanelCtfed` without the extra handler.